The suite tests build the suite by hand: they assemble MainLogic, its settings, password protection and service page, then create only the modules each test names. That is not how the application starts the suite, so the tests can pass on a setup users never see. The suite should be brought up the way the application does, with all its modules, in simulation mode, and the tests should still check the same behaviour.

SuiteOnScreen is moving to build the suite as TitanMainForm does, through SuiteMainControl, and it will no longer take module ids. Every test that passed an id now calls it bare. ServicePageTests.HardwareProtocols passes ModuleId.Dp today and, in the protocol manager, picks the first item in "listProtocols" whose text the simulated instrument's CombinedProtocolList does not already hold. Its comment says this is a protocol of the DPOAE module's library. That may only hold because DPOAE is the sole module created. With every module loaded, the list probably holds other modules' libraries too, and the first unheld item could belong to ABR or TEOAE, so the test would no longer check what its comment says.

I keep the pick but also require that the item's Group.Header equals the ModuleName of suite.Logic.GetModuleLogic(ModuleId.Dp). That ties it to the DPOAE library without relying on list order. I still need to check that every item in that list sits in a group, because an ungrouped item would make Group null and throw. The rest of the test, adding the chosen protocol and checking the instrument, stays as it is. The class summary should drop the old description of a hand-built MainLogic and simply say the page runs on the suite in simulation mode. The test should still show that the chosen DPOAE protocol ends up on the instrument.